The synthesis (crafting) dialog is out of step with the shared code it calls. Its server request and its reward popup use parameter names, failure texts and a purchase kind that do not fit, so it probably does not build. Crafting should send its request, show the player's localized text when the server fails or does not answer, and show the crafted item as a made item, not a purchase.

The dialog builds a PacketBoomerangForGameServer with named arguments packet, inFailUiFormKey, inNoResponseFormKey and inResultFailFormKey, and passes them UI form keys such as "ConnectionFail". It then calls Go with a named OnFailBoomerang argument. These names probably do not match the helper's real parameters, and the helper seems to want the message text itself rather than a form key. I'll pass the send packet and three strings by position, taken from UIStringDatas (ServerConnectingFailed, ServerNotResponse, Failed), so the player sees the same localized messages as elsewhere. For Go I'll name the callback with onFail. Positional arguments avoid depending on the helper's parameter names beyond that one.

The reward popup already passes ItemRecieveType.Making but tags the item as PurchaseType.Synthetic. A crafted item is not bought, so None fits better, and Synthetic probably does not exist as a purchase kind. The rule that m_rewardInventoryItem is cleared after it is handed to the dialog stays as it is, and so does clearing the sending state before the result is checked. A test should check three things: a failed or missing reply shows the localized text, a failed or missing reply lets the player send again, and a successful craft opens the reward with no purchase tag.